The grouped drop-down list helper writes group names, option values and option text into the markup exactly as given. Names like "R&D <1>" or text containing quotes or tags break the rendered select. These should appear as literal text, correctly escaped.

Today the DropDownList overload that takes a dictionary of SelectLists formats each dictionary key straight into the optgroup label. Inside the loop over each MultiSelectList, it writes item.Value and item.Text unchanged into the option tag, in both the selected and unselected branches. Any ampersand, angle bracket or double quote in that data becomes part of the HTML. A quote ends the value attribute early, and tags in the text turn into real elements. I plan to run all three through WebUtility.HtmlEncode. It sits in System.Net, so no extra web dependency is needed, and it turns double quotes into &quot;, which matters because the values sit inside quoted attributes. Both option branches need the same treatment, or selected items would still come out wrong.

The test should build a group named "R&D <1>" whose item has the value "a" wrapped in double quotes and the text "<b>Tom & Jerry</b>". It should then assert that the encoded optgroup label appears, and that the option appears with the quotes in its value written as &quot; and its text fully escaped.